The partial parameter container for the HA_11_22_0301_FMP5x device model declares the same data-object fields in several of its partial files, such as STD_LockingState_1, SU_Length_1 and SB_MeasurementMode_1. Each field needs exactly one declaration so the container compiles and every parameter maps to a single object.

In this file the class declares LE_CstLinType_1, LE_CustomUnit_1, SB_MeasurementMode_1, STD_LockingState_1, SU_LevelWithConversion_1, SU_Length_1, SU_CustomVolumeScale_1, SU_DecimalPlacesLength_1 and SU_CustomVolumeOffset_1. Other partial pieces of DatasetParameterContainer in the same namespace declare the same names again. C# rejects a member name declared twice in one class, even when the copies sit in separate partial files. Even where the copies agree in type, they describe one device parameter, so they should be one field. I will drop these fields from this file and keep LE_CT_ActTable_1 and the HART 452 member that follows it.

Renaming the copies per file would be wrong because each name stands for one device parameter. One comment says fields are tied to a string that names them, and the compiler will not catch a mismatch. So I still need to confirm that one declaration of each name survives somewhere, with the type the consumers expect, for example EDDBitEnumerated16DataObject for STD_LockingState_1. A test should check that the project builds and that each parameter name resolves to exactly one field of the right type.